The welding book quality screens have no automated coverage for several everyday workflows. These are creating a test batch for a laboratory and assigning a joint's inspection to it, creating a report and recording the inspection result, filtering the grid to the joints of one batch, and marking a circuit's pressure test as passed. Regressions in these paths would currently go unnoticed. Add end-to-end tests that drive the real forms against the database and check both the stored rows and what the grid shows. The tests must leave no leftover laboratories or diameters behind after each run.

The test class already drives the quality form end to end. It creates an asunto, isometrics and complete joints through helpers such as Isometrico and UnionCompleta, and opens the form with AbrirCalidad or Abrir. It clicks buttons by name within specific TableLayoutPanels and reads back both the database (Valor, Filas) and the grid (Rejilla). The existing test that ends by checking "Requerido" in the grid shows the pattern: a required test is recorded in gstpr_calidad_datos_remesa and shown in column 2. What is missing is coverage of the steps after that, which are batch creation, report creation, batch viewing and circuit pressure tests.

Several of these tests need rows in lookup tables, gstpr_calidad_laboratorios and gstpr_iso_diametros, that the cleanup routine does not touch today. To keep the shared database clean, I tag those rows with nombreAsunto in the name column and add matching deletes to the cleanup. I place them before the asuntos delete, next to the existing gstpr_iso_materiales_end delete that already uses the same name-keyed approach. Keying on the unique asunto name is better than tracking ids, because a failed test still gets cleaned up.

I add two helpers. Laboratorio inserts a lab named after the asunto and returns its id by MAX on that name. RemesaConEnsayo mimics the state that "Marcar END" and "Gestión Remesas" leave behind: a remesa row, optionally tied to a lab (DBNull when lab is 0), plus a datos_remesa row with test type 1 required for the joint. I considered building this state by clicking through the UI, but that would duplicate what earlier tests already cover and make these tests depend on those flows.

For batch creation, the form names the new batch from the first three characters of the asunto name, today's date as yyMMdd and "_Mañana" when the morning button is pressed. I assert a remesa with exactly that name, asunto and lab exists. After clicking the END cell in column 2, I assert that the datos_remesa row points at it and that the grid shows the name. For the report, I give the joint a diameter with 2 plates so I can check that the resultados_ensayos row copies the plate count. I also check it links to the new informe with Resultado and liberado both 1, that datos_remesa is marked realizado, and that the grid reads "Realizado". For the batch view, two joints exist but only joint "1" is in the batch, so I check 2 rows before clicking btn_remesa_ver and only "1" afterwards.

For the circuit test, I insert a circuit, open the circuits list, double-click it and confirm TextBox5 shows its number. I press btn_prueba_pasada, which should turn PaleGreen, then save and check prueba_realizada is 1. I order by id_circuito descending in case an earlier run left a row with the same number. That row would probably not be linked to this asunto anyway, since the check also filters by id_asunto.

Edge cases: the batch name depends on the current date, so the test computes it from Date.Today rather than hardcoding it. There is also the small risk of running across midnight. Esperar follows every action that may be asynchronous before any read.